When the content download is turned back before it starts, the content update popup stays stuck on its progress view. This happens when there is no version to fetch, cloud sync is off, or the device is offline. The popup should switch to its error view with the reason, so the user is not left waiting on a download that never runs.

Right now DownloadLatestContentAsync bails out in three places before any downloading happens. It returns a CloudSyncResult with Success false and a message: "No version to download", "Cloud sync disabled" or "Offline". It never touches DownloadProgressTracker. The popup has already moved to its progress view and probably waits on the tracker. It only leaves that view when the session fails, so an early return leaves it hanging. I could make every caller inspect the result and tell the popup itself. But the tracker is what the popup already watches, so each early return should start a session and fail it at once with the same message it returns. That means the version, or an empty string when there is none, and a total of 1.

The null-version case has no version string, so its session starts with string.Empty. I still need to check that the tracker accepts an empty version. A test should turn EnableCloudSync off, call DownloadLatestContentAsync, and check two things: the result fails, and CurrentSession is Failed with an ErrorMessage equal to the result's error message. It must restore the setting afterwards.